When several analyses are exported to a delimited file, only the first analysis is used and RT values are filtered against the first method, so the other analyses' compounds are left out. Each selected analysis should contribute its lines, each carrying the retention time of its own method.

The exporter builds a CompositeAnalysisDataSetMRM or CompositeAnalysisDataSetSIR from ids.Analysis_IDs[0] only. It then keeps quantitation rows whose QuantitationDetails_MethodID equals ids.Method_IDs[0]. Passing analyses 1 and 2 therefore yields only analysis 1's rows. Even if the query covered both, the method filter would drop analysis 2's RT or pick the wrong one. I could loop over the analyses and run one query for each, pairing each with its method. Instead I let the query take the whole list with an IN clause, join Analyses, and return an.MethodID as Analyses_MethodID. Then each row is compared against its own analysis's method. That keeps a single fill and keeps the existing ordering by CompoundsInAnalysisID. Both constructors and the base class change to take List<int>. I still need to check the other callers of these datasets, and whether the row type exposes Analyses_MethodID.

In the test, the existing single-analysis export keeps its output. I add an export of analyses 1 and 2 in COMPOUNDS_AND_IONDETAILS_MRM_RT mode. It should produce four lines, and the last one should be Caffeine with RT 1.25, which pins down that analysis 2's RT comes from its own method.